The unpack code in ResUIControl casts integer literals to int (for example `(int)64` and `(int)256` for the fixed name and prefab-path lengths). The casts do nothing and make the code look like a conversion is happening. The code should read plainly, and its behaviour must not change.

In the unpack path of ResUIControl, the fixed-size text fields are read by setting a length local and checking the existing array against it. `nPkgLen1` is 64 for `szName` and `nPkgLen2` is 256 for `szPrefabPath`. If `GetLength(0)` is shorter, the array is recreated from `LENGTH_szName` or `LENGTH_szPrefabPath`. Each literal is wrapped in an `(int)` cast. The literals are already int, so the cast is pure noise. It suggests a narrowing or widening that isn't there, and that is misleading next to comments that stress a fixed byte count.

I'll drop the casts and keep the values. I'll leave the length check and the reallocation untouched. I could tie `nPkgLen1` to `LENGTH_szName`, but whether those constants equal 64 and 256 needs a look, so I won't change the value's source here. The same cast probably appears in other generated-style classes, and those are worth sweeping at the same time. Behaviour is identical. The existing pack/unpack round-trip tests should still pass, with the offset after each field unchanged.